The managed conflicts dialog does not compile. The grid's cell-value-changed event is wired to a handler that does not exist, and the loop that walks the grid's rows to apply a chosen resolution fails to build. It should build again without changing what the dialog does.

The file probably fails to build for two reasons. First, the grid is probably wired to an OnCellValueChanged handler elsewhere, likely in the designer code, but the class defines no such method. Second, the resolution menu loop assigns rowEnumerator from conflictsGridView.Rows.GetEnumerator(), and that call does not compile as written. I think DataGridViewRowCollection implements IEnumerable.GetEnumerator explicitly, so it has to be reached through the interface. Casting Rows to IEnumerable fixes that and leaves the MoveNext/try loop as it is. That is simpler than rewriting the loop as a foreach.

For the handler, an empty body is the honest choice. The chosen resolution belongs to the native conflict, and the native half sets it. The managed row only keeps the choice in its Action cell, so there is nothing for the handler to copy. I will add a doc comment saying so. The selection-changed and dirty-state handlers stay as they are. I still need to check that the designer's event wiring matches the handler's signature. A build is the main check. After that, picking a resolution from the menu should still update every matching row.